The edition-operation menu handlers still use old enum member names: PartsOperationMode.Merge and LocationMode.Bottom. The mode enums have been renamed across the project, so these calls need to match the current names. Otherwise the component breaks the build, and the Mergence and Base menu items stop setting their modes.

Right now OperationModeMergenceMenuItem_Click passes PartsOperationMode.Merge to Service.SetOperationMode. LocationModeBaseMenuItem_Click passes LocationMode.Bottom to SetLocationMode, and a doc comment explains that the Base item maps to Bottom. Other components are being moved to renamed members at the same time, such as ListLevel.One, TargetSide.Interior and WallFinishMode.MultipleWalls. So the enum definitions probably now expose Mergence and Base, and the old names no longer resolve.

I'll use the new member names directly and not add an alias or mapping layer. Once LocationMode.Base exists, the menu name and the enum value agree, so the comment explaining the mismatch is no longer needed and I'll drop it. Top and the other location handlers still need a check against the renamed enum. Any serialized or stored mode values should also be checked, since renaming could affect persisted names. A test should confirm that clicking Mergence sets PartsOperationMode.Mergence and clicking Base sets LocationMode.Base.